The main window's code-behind is hard to read because of misspelled and misleading names. Examples include a UDP close method spelled "Cliend", handlers named geParamList_Click, antStautsBtn_Click and alarmCycleSe_KeyDown, and a method setAllBtnDisable whose true argument actually enables the controls. There are also opaque locals such as code054, use56 and ticks1, and a leftover substring that is computed but never used. I want these names to say what they mean and the dead locals gone, with no change in how the tool talks to the antenna or behaves in the UI.

The main window holds most of the antenna tool's logic, and its names get in the way of reading it. CloseUdpCliend is a typo, and it is called from the connect failure path, the connect-check loop, the close-connection menu item, exit and Window_Closing. setAllBtnDisable(bool val) is worse than a typo because it inverts the meaning. Each call site passes false when the controls should be locked and true after a successful connect, because the body simply assigns val to IsEnabled on modelName, serialNum, version, queryBtn and the rest. Anyone reading setAllBtnDisable(true) would assume the opposite of what happens. I'm renaming it to match what it does, with the parameter called enabled, and keeping every argument as it is.

The click and key handlers need the same treatment: geParamList_Click becomes getParamList_Click, antStautsBtn_Click becomes antStatusBtn_Click, and alarmCycleSe_KeyDown becomes alarmCycleSet_KeyDown. The code-behind calls getParamList_Click directly from the connect path, the reset path and the tab-selection handler, so those call sites follow. The window's XAML probably wires at least some of these handlers by name, so I still need to check the markup and update every Click and KeyDown attribute. A stale name there is a compile error, and it should not slip through silently. The same applies to the tag editor, where save2Info becomes saveAndNextInfo and its button binding must follow.

Locals are next. In the custom parameter set and get handlers, code054 and code053 say nothing, and setCode and getCode say which OID each one carries. In the cycle task, dt1 and ticks1 become now and nowTicks, and the millisecond-since-epoch computation stays exactly the same. The diff is still compared against getCycleNum() times 3000. changeConnectBtn(bool s) gets show as its parameter name, since true shows connectBtn and hides connectCloseBtn.

The parsing of 04/09 and 04/0A replies needs more care. use56 holds the register length byte, which is then reduced by 3, so I'm calling it registerLen, or inlining it where it is used once. use54 is a four-character Substring(2, 4) that is never read, so it goes. In the reply handler this changes nothing, because the code right after it takes value.Substring(6, ...), which would throw on a short value anyway. In the second parser, valueDef.Substring(2, 4) was the only thing that could throw between the length parse and message.Substring(0, 26). A valueDef of fewer than six characters would now get a little further before failing, or not fail at that point. I think that is acceptable for frames that are malformed anyway, but it is the one spot where this is not a pure rename, and I want that to be clear.

Other files change alongside. The misspelled idAdd parameter in the AntInfo and ParamDic constructors and in DBService.saveParamDic becomes isAdd. OperaLogList in getParamDicList becomes antParamList, which is the kind of collection the method actually fills. lan in updateCycleNum becomes cycleNum. The padding temporaries in the tag save routine get descriptive names. Callers that use these positionally are unaffected. I still need to check whether anything passes them by named argument.

As for verification, the project has to build with the XAML handler references resolved. In a manual run the controls should lock when polling or test mode is on and unlock after a normal connect. The parameter tab should load on connect and on tab switch. The status button and the digit-only filter on the alarm cycle field should still fire. The bytes sent for custom get and set commands and for tag saves should match what they were before, since none of the string building changes.